Tests share one running game, so one test's leftovers, such as an unfinished enemy phase, a fade or an open battle screen, can leak into the next. Only battle setup cleans up today. Every test in the game collection should begin from a settled state, whatever test ran before it.

Right now StartBattle in BattleTests is the only place that settles the shared game. It ticks CoroutineHandler ten times at 60 and calls RemoveBattleUi before creating a new run. Tests that never start a battle, like the map, shop, battle-end and new settings tests, inherit whatever the previous test left running. Order then decides whether they pass. The title-screen test has the same weakness, because it runs extra frames and reads the live UiType.

I'll move that cleanup into the shared fixture as one reset, then run a frame so the removal takes effect. Each test class except the start test calls the reset from its constructor, and the copy in StartBattle goes away. Patching each helper one by one would leave new classes exposed. For the start test, the fixture records the screen shown after its first frames, so the check no longer depends on test order. Tests should still pass run singly or together.